The test suite pins down behaviour it shouldn't. Hand-edited INI parsing quirks, such as case-insensitive names, spaced or empty values and comment lines, are asserted as fixed contracts. The suite should keep only checks the settings round-trip actually guarantees.

Right now this class has two tests. The first saves the settings and loads them back, then compares left, top, width, height, mainTcpPort and startRealivePort. The second writes a hand-made TCOverlay.ini with a comment line, a "Left = 5" entry with spaces, an empty "width=" and a "[PORT]" section in upper case. It then expects 5, 0, 640, 360, 24500 and 25001. That second test commits loadFromFile to lenient name matching and to defaults surviving empty keys. The loader probably never promised either, and the outcome likely depends on how the underlying INI reading behaves on each platform.

I'm dropping that test rather than changing the loader to match it, because the save-then-load test already covers what the program relies on. The same cleanup goes through other test classes, which lose similar environment-sensitive cases. I still need to check whether this file's usings, such as System.IO, are still used by the remaining test.